In the download progress code of DownLoadHelper, the local variable fProgress holds the "downloaded kb / total kb" text, yet its name reads like a numeric fraction. That makes it easy to mix up with flProgress and aProgress. Give it a name that says it is size text, with no change in behavior.

Inside the download loop, flProgress is the rounded percentage as a decimal. aProgress is the "ダウンロード中です:…%" string. fProgress is the "ダウンロード:Xkb /Ykb" string built from fs.Length and countLength divided by 1024. The two strings are joined and passed to onProgressCallback along with the 1f * fs.Length / countLength fraction. Three variables with near-identical names, one of them numeric, make it hard to tell which is the size readout. I'm renaming fProgress to sizeText because that says what it holds. I considered renaming aProgress too, but I'm keeping the change minimal and leaving it alone.

The variable is local and is declared as String.Empty near the start of the method. I need to catch its assignment and its use in the callback argument. It never leaves the method, so nothing outside the method needs to change. The concatenated message and the fraction should stay byte-for-byte identical, and a quick check that the progress callback still gets the same string is enough.